Saying just "pedicure" to the voice booking flow picks the "Gel Pedicure" category instead of the plain "Pedicure" category. When the customer names a category exactly, that category should win over any longer category that happens to contain the spoken word.

Right now the category loop in SpeechService sorts categoryNames by length, longest first, and takes the first name the utterance matches. A name matches when the utterance equals it or contains it. The check where the name contains the utterance, `needle.Contains(lower)`, lets a short utterance match a longer name. So for "pedicure", "Gel Pedicure" comes first in the order, contains the word, and wins before the exact "Pedicure" is ever checked.

I don't want to drop the containment match, because it is meant to let short utterances reach longer names. I also need longest-first, so that "a gel pedicure please" still beats "pedicure". The narrow fix is to sort first on a case-insensitive exact match against `lower` and then by length. Only the order changes. In the test, the "pedicure" case should now expect "Pedicure". The gel and deluxe cases stay as they are, to guard against regressions.